The UnlockContent objective must keep listening to the save data's content state changes even though the short name ContentStateController may now mean a different type in the project. If it does not, the objective either fails to build or subscribes to the wrong event, and content unlock goals never complete.

Today the file declares a using alias that maps ContentStateController to SaveHandler.SaveData.ContentStateController. That alias is used in two places: the UnlockContent case subscribes CheckIsContentUnlocked to OnContentStateChanged, and CheckIsContentUnlocked unsubscribes when the changed state is Unlocked and its Id matches contentId, then calls Complete. Other files are probably adding or moving a type with the same short name. The alias sits at file level, outside the namespace. Because of that, a ContentStateController found through the EventsSystem.Objectives namespace would probably win name lookup over the alias, or the name could become ambiguous.

I am removing the alias and writing the full SaveHandler.SaveData.ContentStateController name at both sites. This makes it clear which type is meant, and the code no longer depends on lookup order. Renaming the alias would also work, but it would still sit beside a name that is easy to confuse. The subscribe and unsubscribe must name the same static event, or the handler will leak. A test should check that unlocking the matching content id completes the objective once and removes the handler, and that a non-matching id does not complete it.